Toggling the menu background off and then quickly back on leaves the curtain dark or part-dark, even though the background should be shown again and clicks pass through. Toggling back mid-fade should end with the curtain fully clear, matching the final background state.

Today every toggle starts a new coroutine, Darken when backgroundShown is false and Ligthen otherwise, and never stops the one already running. If the user toggles back before the darkening finishes, both coroutines run together and each writes the curtain alpha. The darkening one can finish last and leave the curtain opaque while backgroundShown says the background is visible. The raycastTarget flag is set at once, so it is already correct. The alpha is what goes wrong.

The fix is to keep a handle to the running fade coroutine and stop it before starting the next one. I could call StopAllCoroutines, but that would stop anything else this component runs, and a Coroutine field is more exact. The new fade has to start from whatever alpha the stopped one left. That probably works if Darken and Ligthen step from the current color, but I still need to check them. The test toggles twice, waits, expects StartGame on screen, and checks that the curtain alpha is at most 0.